The economy tests are fragile because they assume a player who has just reached the city map holds exactly zero coins and zero gems. A fresh start can leave a non-zero balance, so assertions such as "the coin pack gives exactly 1000 coins" fail or pass for the wrong reason, depending on what was credited before the test acted. Each economy test should check only what its own purchase, ad reward or claim adds. The tests should keep passing no matter what opening balance the start flow produces.

Right now every test in EconomyTests calls GameStart.ToMap() and then asserts absolute values. Examples are Assert.Equal(1000, GameManager.TC) after the paid coinpack1, Assert.Equal(60, GameManager.TG) after the mini store offer, and Assert.Equal(15, GameManager.TG) after three party bus claims. The same goes for the "nothing credited" checks, such as Assert.Equal(0, GameManager.TC) before the store pays, or Assert.Equal(0, GameManager.TG) after the offer wall. All of them hold only if the map is reached with an empty purse. The start test carried a debug assertion that TC is 0, and its message prints the source type, source name and DailyRewardSystem state. That suggests the opening balance is not reliably zero, probably because of a reward granted during the start flow.

I don't want to force the balance to zero after reaching the map in every test. That would hide whatever the start flow grants, and it would couple these tests to GameManager internals. Reading the balance once at the top of each test is cleaner. Every expectation then becomes a delta: coins + 1000, gems + 60, coins + 21 after the capped TV. It stays coins + 21 on the second capped TV click, which should pay nothing during the cooldown. The "nothing changed" checks compare against the saved value instead of 0. The on-screen check in the store pack test also has to use the computed total, "coinsTexts0: " + (coins + 1000), because the label shows the whole balance and not the increment.

EachOtherPlacementPaysItsOwnReward only asserts that something was paid across coins and gems together. There I take purse = TC + TG up front and require the sum after the free spin to be strictly greater than purse, which keeps the original intent. With a non-zero opening purse, a plain "> 0" would pass without any reward at all.

PartyBusFirstTripIsFreeAndGemsComeAfterTheCooldown is the one place where I do set state. Later in that test it expects "Not enough coins!" from a second ConvertCoinsToGems. If the start flow hands out coins, that message might never appear. So after reading the gem baseline I set GameManager.TC = 0 explicitly. This keeps the "free first trip, then you need coins" story valid without depending on what ToMap left behind. Gems stay relative: unchanged after the early claim, gems + 5 after the cooldown. PartyBusLevelFollowsTheClaims likewise becomes gems + 15. The assertions on Global.partyBusLevel, the playblazer.json claim count, and "coinValue: 1000" do not depend on the balance and stay as they are.

Other tests make the same assumption. The start test's zero-coin debug assertion should go. The settings test that checks that cancelling a reset keeps everything should probably stop using the coin balance as its marker and use something the start flow leaves alone, such as the player level. I should also look for anywhere else that asserts absolute TC or TG after ToMap.

What the tests should pin down is the exact increment each action produces, and that refusals or cooldowns produce no change. The strings that describe offers, such as "coinTwoText: 1200", "starterCoinPackValue: 2200" and "You earned 20 Coins", are fixed amounts. They stay absolute because they describe the offer, not the wallet.